The library builds every configuration and runtime file path (the import config, the VSPort_ini XML, the COM_Info folder, the monitor and clear-count files, and each port's FENRENIA_V runtime XML) by gluing the application base directory directly onto a relative name. That only works if the base directory happens to end with a separator. When it does not, the files resolve to a wrong location such as a sibling named like "…AppCOM_Info", and reads, writes and deletes quietly miss their files. Paths should resolve under the application's COM_Info folder whether or not the base directory has a trailing separator.

Right now every location the XML helpers touch is built the same way. `System.AppDomain.CurrentDomain.SetupInformation.ApplicationBase` is concatenated with a literal such as `@"COM_Info\VSPort_ini.XML"`. This happens in the static fields `ConfigPath_Import`, `ConfigPath`, `ConfigPath_Folder`, `MonitorPath` and `ClearCntPath`. It happens again in the per-port runtime file built in `Creat_Service_XMLInfo`, in the reader that looks up the port's root element, in the delete routine that treats a missing file as success, and in the writer that takes `RuntimeStruct.Port_Name`. All of them rely on the base string ending in a backslash. If it doesn't, plain `+` fuses the last directory name with "COM_Info". `FileInfo` then checks a path that almost never exists. The delete path reports success for a file it never looked at, and the create path writes somewhere unexpected.

The cause is string concatenation standing in for path joining. I'm switching each site to `Path.Combine(ApplicationBase, relative)`, which adds a separator only when the first part lacks one. When `ApplicationBase` already ends in a separator, which is the usual case, the result is the same as today, so existing installs see no change in where files live. Another option is to normalize the base once, for example by trimming and appending a backslash, or to switch to `AppDomain.CurrentDomain.BaseDirectory`. That would still leave the hand-built joins in place, and the same mistake could come back at any new call site. `Path.Combine` fixes it at each join and stays a one-line change at each site.

I'm deliberately keeping the rest of each path as it is. The second argument still holds embedded backslashes, and for the per-port files it is still the concatenation of `COM_Info\`, `FENRENIA_V`, the port name and `.XML`. Only the boundary between the base and the relative part is the problem. Rewriting the inner backslashes or pulling out a shared helper for the FENRENIA_V pattern would be a broader refactor than this fix needs, even though the pattern repeats four times.

There are some edge cases to think through. `Path.Combine` returns its second argument unchanged if that argument is rooted. None of these relative strings start with a separator or drive letter, and a port name only lands in the middle of the string, so that shouldn't happen. On .NET Framework, `Path.Combine` throws `ArgumentException` for invalid path characters. A malformed port name would already have made the `FileInfo` constructor throw, so the failure mostly moves earlier. In the writer, that call sits inside the existing try, so it gets whatever handling is already there. In `Creat_Service_XMLInfo`, the reader and the delete routine, the call sits before any try as far as I can tell, so I should check how callers cope. The static fields are initialized once, so their behaviour only matters at type load.

The file already uses `FileInfo`, so `System.IO` is probably imported and `Path` needs no new using, but I'll confirm that while building. I also want to search the rest of the solution for other places that concatenate `ApplicationBase` with a relative path. Any that stay unfixed would disagree with these helpers about where the COM_Info files live. The same goes for any code that rebuilds these paths itself rather than using the public static fields.

For tests, I'd pin down that each static path equals the base directory plus the COM_Info-relative name with exactly one separator between them. For a sample port name, the runtime file path should also land inside `ConfigPath_Folder`. A round trip would be worth having too: create a port's runtime XML, read it back by port name, then delete it. Since `ApplicationBase` is hard to vary inside a test, I'd assert on the composed strings rather than try to simulate a base without a trailing separator.